Pushing up on the stick or d-pad to cycle cards moves to the next card rather than the previous one, so only a left push goes backward. Also, each spark-hint telegraph creates a fresh sound instance. Those instances are never released, and clearing the hint stops only the most recent one, so earlier copies can keep playing. Up should select the previous card, and clearing the hint should silence it completely.

The SelectNextOrPreviousCard handler goes to the previous card when direction.x < 0 or direction.y > 1. A normal directional value probably never has a y component above 1, so an up push falls through to SelectNextCard. The fix is to compare y against 0, which matches the left check. Neutral and down pushes still go to the next card. The comment needs rewording to match. A test should check that (0,1) selects the previous card, (-1,0) still selects the previous card, and (0,-1) and (0,0) select the next card.

For the spark hint, the method calls RuntimeManager.CreateInstance on every telegraph and overwrites sfxSparkHint. That orphans any instance that is still playing, and ClearSparkHint can stop only the latest one. I can release and recreate the instance each time, but it is simpler to create it once, guarded by isValid(), and call start() again on later telegraphs. That way ClearSparkHint stops the only instance. The reused instance still needs to be released on teardown, and that is worth checking elsewhere.